The field-value fetcher used by the if/else code generation returns an untyped object, even though it only ever yields a string or null. As a result every caller has to cast the result before comparing branch keys. The return type should say what it actually returns, so that the callers and the surrounding code no longer need redundant casts.

FetchValue currently declares object as its return type, but its body only looks the field up in entity.Data with TryGetValue into a string and returns either that value or null. Because of that, the if/else generator and the SCS compiler both write "as string" after each call before they check whether the key is null or compare it with item1.Key. Those casts carry no meaning. Worse, if the cast ever failed it would silently turn a value into null and that branch would be skipped. Declaring the return type as string fixes the contract where it is defined, so I prefer that over keeping the casts at each call site.

The callers need updating to match. While I'm there, I'll also remove the other no-op upcasts nearby: the casts on VBBomItem, on the DrawingInfoBase list elements, and on GenCallStatement's result. I'll also fix the comment next to that last one so it no longer talks about a cast. Behaviour should stay the same, and a null key is still skipped. A test should check that a missing field gives null, that a present field gives its string, and that drawings sharing a key still compile only the first one.